When a helicopter leaves the deploy zone and comes back while its troops are still waiting to get out, the troops get released more than once. There should be a single unload per landing, and "Troop unloaded." should be heard once. Double releases corrupt seat counts and deploy-zone contents.

In SimTransportable, every OnTriggerEnter with the deploy zone broadcasts ReleasePassenger. That coroutine waits 3 seconds before it moves passengers, so a second entry during the wait starts a second release. The same happens if the zone is touched through another collider. I want only one release in flight at a time. The simplest fix is a `releasing` field on the transportable. It is set at the start of ReleasePassenger and cleared after UpdateMass, and the trigger checks it before broadcasting. Dropping out of the zone does not cancel the pending release, so the troops still get out. Whether BroadcastMessage also reaches other components that have a ReleasePassenger method still needs a look.

The mission test should model the bad case. The helicopter goes to the zone position, waits, moves out of the landing zone, and then comes back in. After the waypoint advances and a short wait, DeployZone should still hold 6 children and availableSeat should be 6. Most importantly, radio.heard should contain exactly one "Troop unloaded.".